The SI status dropdown's labels are fetched with the old MsgManager.GetLanguageText lookup. The combobox builders in the SI modules mix several lookup calls for the same job. This one should use the single unified localization lookup the rest of the codebase is moving to, so label resolution behaves the same everywhere.

This method builds the status combobox with three items: JOINING, REDUCTION and TEM_REDUCTION. Each label is resolved by MsgManager.GetLanguageText on the key "FLDSISTATUS" plus the code. Sibling combobox helpers do the same job through GetLanguageText, GetMessage, GetMsg, or ResourceManager.GetString. The message-manager ones are being moved to MsgManager.Localize, and the resource-manager ones to ResourceManager.GetLocalizedText. So I switch these three calls to Localize and keep the keys and codes unchanged.

I am not adding a fallback argument here, because the old call had none either. Whether Localize returns the same text as GetLanguageText for a missing key still needs a look. Other callers of GetLanguageText elsewhere probably move together with this. A test should check that each of the three items keeps its code. Its label should equal what Localize returns for "FLDSISTATUS" plus that code.